The firing code for the player's weapons is noisy and hard to read. Every shot stores its muzzle flash and noise objects in locals that are never used again, often under names that reuse the same word. The projectile local is called a "prefab" even though it holds the spawned instance. Each spawn call also ends in a redundant `as` cast, and the Spanish comment about small shot effects shows up as garbled characters. I want these spawn sites cleaned up so the code says what it does and the editor stops flagging them. How the game plays must not change.

This class fires in four places: the first shot block, the one that lowers `textobalas_psg1.balasrecamara`, the pistol block that lowers `textobalas_pistola.balasrecamara`, and the RPG block that uses `projectilerpg` and lowers `textobalas_pg7.balasrecamara`. There is also `hacerRUIDO`. Each firing branch, first person or third person depending on `primeraperpregunta`, creates the projectile at `pos_CamaraPrimera` or `pos_CamaraTercera` and sets its velocity with `TransformDirection(Vector3.forward * N)`, where N is 35, 65 or 15. Between those two steps it spawns `fuego` at the same muzzle, and after them `RUIDO` at the `Player` transform. The `fuego` and `RUIDO` results go into `particulafuego` and `particulafuego2` and are never read.

None of this is broken at runtime. It is clutter. The projectile local is named `rocketPrefab`, which is misleading because it is the spawned clone, not the prefab. Every call ends in `as Rigidbody` or `as GameObject`, which is either a no-op or hides a type mismatch. The comment "pequeños" is stored as mangled bytes. The same pattern appears in the boss and event scripts, so the fix should match across them and use `instantiatedProjectile`, the name some of those scripts already use for this.

For `fuego` and `RUIDO`, I will call `Instantiate` and drop the result. The objects still spawn, and nothing in these branches uses the return value. For the projectile, I will keep a typed `Rigidbody instantiatedProjectile` local, because its velocity has to be set right away. I will also drop the `as Rigidbody` and rely on the generic `Instantiate` returning the type of the original. That only compiles if `projectile` and `projectilerpg` are declared as `Rigidbody`, so I need to check those field types. I prefer this to keeping the cast: if the field were an `Object`, `as Rigidbody` would quietly give null and the first `.velocity` write would throw. With the generic return, a mismatch becomes a compile error.

I will not change any values. Spawn positions, rotations, the 35, 65 and 15 speeds, the `balasrecamara` decrements and the `SONIDODISPARO` / `SONIDODISPARORPG` calls all stay the same. I could merge the first- and third-person branches into one helper that takes the muzzle transform. That would cut the duplication, but it is a larger change and would move the ammo decrements, which sit inside the branches in some blocks and after them in others. I will leave that for later. `hacerRUIDO` gets the same treatment: a bare `Instantiate` of `RUIDO`.

Other scripts need the matching cleanup: `metalgearevents`, `NavmeshBOSS`, and the two missile collision handlers that assign `var clone` for an explosion and never use it. Other spawn sites may follow the same pattern, so I should search the project for `as Rigidbody`, `as GameObject` and unused `Instantiate` results. The comment needs to be saved as proper UTF-8 so the ñ shows correctly. I should also check that the file's encoding does not mangle it again.

For checking the change, it is enough that the project compiles without the unused-local notices. It must also compile without new errors, which confirms the field types. A play-mode test should fire once in each camera mode for each weapon. It should check that one projectile appears at the right muzzle with velocity equal to the muzzle's forward times the expected speed. It should also check that one `fuego` and one `RUIDO` instance appear and that the chamber count drops by exactly one.